A camera path whose animation is not set to play on start should stay still until someone plays it. Today its animation still runs every frame, and its playback speed is not honoured properly: it scales the blend between keys instead of the timing. Separately, pressing START in the camera recorder before anything is recorded enters playback of an empty recording. Paths should wait, run faster at a higher speed, and an empty recorder should not play back.

Right now CameraAnimation only calls play(0) when playOnStart is true. Otherwise it stays enabled, so its per-frame update keeps running against state that play never set up. Speed is handled by dividing the lerp fraction f by playback_speed. Lerp clamps to 0..1, so a speed of 2 just caps the blend at halfway to each key and never shortens the time between keys. The path ends up slower in effect, not faster. I'll disable the component in the start branch when playOnStart is false and re-enable it inside play. I'll fix speed by dividing the key times (overallOffset and previousTime) by playback_speed, so f is a true fraction of the scaled interval and the lerps take f unchanged. Scaling the timeline is the correct model; scaling the blend never can be.

In CameraRecorder, the START branch for State == -1 should also require recording.Count > 0, so an empty recording never goes into playback. Tests should show that a non-autoplay path's rig stays at the origin after waiting. After play at speed 2 its x position should reach the expected range within 0.75 seconds. START in a fresh recorder should not show "> Playback".